Several local variables in the folio helper methods have names that say nothing about what they hold, or say the wrong thing. The variable that holds a folio's length suggests "first ones". The one that holds a SQL statement reads like a list of folio fields. A generic "temporary" string holds the numeric part of the folio. The loop counter and the digit value ignore the type-prefix naming used elsewhere in the class. This makes the consecutive-number checks hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Three closely related routines decide how folios advance. `RevisarConsecutivo` runs a query for the rows of a concept. For each `FOL_FOL` value it compares the folio's length with the length of the folio incremented by one. If the increment makes it longer, as "X999" does when it becomes "X1000", the folio cannot take another consecutive value at its current width. The increment routine, probably `SumaFolio` since that is what `RevisarConsecutivo` calls, splits off the leading non-numeric prefix. It parses the trailing digits into a long, adds the step and pads the result back to the original digit count with a mask of zeros. `ParteNumericaDelFolio` walks backwards from the end of the string and records where the trailing run of digits starts. It leaves `iPosicionNumeros` at -1 when there are none.

The logic is fine for this task; the trouble is the vocabulary. `lPrimeros` holds `sFolioActual.Length`, not anything "first". `sCampoFolios` is the whole SELECT statement, not a field. `sTemporal` is first the digit substring and then the re-formatted counter, so the name hides that it is the consecutive part in both uses. In `ParteNumericaDelFolio`, `numero` and `N` break the Hungarian-style prefixes that most other locals in these methods follow (`i`, `l`, `s`, `b`). The reader has to work out from context that one is a digit value and the other a character position. I want names that state this directly: a folio length, a sentence, the consecutive part, a digit and a position.

I am keeping this to renaming only. The code invites heavier rewrites. I could swap the `- 48` arithmetic for `char.IsDigit`, replace the backwards scan with a regular expression, or restructure the padding. Each of those can shift behaviour in small ways. `char.IsDigit`, for example, accepts digit characters beyond '0'..'9', and `long.Parse` would then reject them. A pure rename keeps the review trivial and lets any later behavioural change be judged on its own. For the same reason I am not touching how the query string is assembled, the `long.Parse` call or the mask construction, even where the existing comments point out their limits.

The renames have to avoid colliding with names already in scope. In the increment routine `sNumeros`, `sMascara`, `sNoNumerico`, `iDigitos` and `lConsecutivo` already exist. The new name for the consecutive substring must differ from `lConsecutivo` by its prefix, which follows the file's convention. In `ParteNumericaDelFolio` there is already `iPosicionNumeros` as a ref parameter. The loop position needs a name distinct from it, and that matters because the loop assigns one from the other. I need to replace every occurrence, including the `Substring(N-1,1)` inside the loop body and the `N-1` assignment. A missed one would still compile if it matched another identifier, but the loop would stop working correctly.

Nothing outside these three methods should need to change. Every renamed identifier is a local, and the method signatures, the `ref` parameter and the return values are untouched. The comments in Spanish and English keep describing the same steps, and the column aliases `COD_FOL` and `FOL_FOL` stay as they are, because the loop reads them by name.

A test should confirm that the behaviour is unchanged. "PS00042" should still increment to "PS00043". "X998" should still pass the width check and "X999" should still fail it. A folio with no trailing digits should still leave the position at -1 for the caller to detect. These are worth running before and after, since a rename slip in the backwards scan would show up as a wrong split point and not as a compile error.